The BLL code refers to names that no longer exist: the VdcBLL.Interface namespace and the VDSStatus.Pending value. Because of this, the manual-approve check for hosts and related commands will not compile. They should use the current enum values and namespaces so that a pending or install-failed host can still be approved.

The manual-approve command's validation has three rules. It rejects a host that is not a power client. It rejects a host whose status is anything other than Pending or InstallFailed. It imports VdcBLL.Interface. The status enum now has PendingApproval as the state for a host waiting for approval, and the other files still compare against Pending in places that need the same switch to PendingApproval. The plain Pending value and the Interface namespace are probably gone, so this file breaks the build. The fix is to compare against PendingApproval and drop the stale using. I am not adding a compatibility alias, because that would hide two names for the same state.

The intent of the check stays the same. A host in PendingApproval or InstallFailed passes. Any other status still adds VDS_MANUAL_APPROVE_CAN_APPROVE_ONLY_PENDING and fails. Sibling commands need the same kind of fixes for other renamed action types, error codes, and config keys. A test should confirm three cases: PendingApproval passes, InstallFailed passes, and a status such as Up is rejected with that message.